Our grid forms do not agree on how rows size themselves. Each form's grid sets a different row auto-height mode and a different report row-height expansion. So the same data looks different from one screen to the next, and printed reports lay rows out differently depending on the form. This form should behave like the others: on screen, rows grow to fit all of their content. In reports, the column manager, fixed header, group manager and data rows keep their designed height and do not expand.

In this form's designer setup, `dataRowTemplate1.AutoHeightMode` is `Mixed` and the grid's `ReportStyle` uses `SaveDisplayedRows` for `RowHeightExpansion`. That value is set separately on `ColumnManagerRow`, on `FixedHeaderRow`, on `GroupManagerRow` and on the report style itself. The sibling forms each use something else: `AutoHeightAndWidth`, `CellHeight`, `WordWrap` or `Enabled` for auto-height, and `TextOnly`, `MaxRowHeight`, `With_ColumnDividers` or `Collapse` for report expansion. No two forms agree, and that is the whole problem. It is not one bad value but no shared rule.

I am settling every form on one pair. `AutoHeightMode.AllContent` on the data row template makes on-screen rows fit everything they hold. `RowHeightExpansion.Disabled` on all four report-style settings makes every report row type keep its height in every report. I could keep each form's current choice and only fix the worst ones, but that leaves the drift in place. One explicit value per property is easier to check.

The template's `Height` of 22 and its vertical alignment stay as they are. The alignment is `Center` here, while the other forms use `Top` or `Bottom`, so it is not part of this change. The same edit has to land in every form that hosts such a grid, including ones not yet reviewed, so I still need to search the project for other assignments of these properties. Because the designer code uses fully qualified names, one form no longer needs its `Xceed.Grid`, `Xceed.Grid.Reporting` and `Xceed.Editors` using directives. A check should confirm that multi-line cell content shows in full on screen, and that in print preview each of the four report row types keeps its height in every form.